The full-domain match check in the domain matching code uses opaque names for its locals: `u1`, `u2`, and `Uri2`. The redirect loop that calls it uses `tring`. Anyone reading these paths has to work out which value is the incoming URI and which is the rule. The code should read clearly, with names that say what each value holds, and its behaviour must not change at all.

When `MustMatchFullDomain` is set, the method copies `this.Rule` into a string and undoes the regex escaping for `\.`, `\?` and `\+`. It adds an "http://" scheme to that string and to `aUriToMatch`, each when it lacks "://". It then parses both as absolute URIs and returns false if the hosts differ (case-insensitive invariant comparison) or the ports differ. Nothing in that logic is wrong. The trouble is that `u1`, `u2`, and `Uri2` hide which side is the candidate and which is the rule, and a `Uri2`/`u2` pair invites mixing them up. I'll rename them to `matchUri`, `ruleUri` and `ruleUrl`, so the string form and the parsed form of the rule stay distinct but clearly paired.

I'm keeping it a pure rename. Pulling the unescaping or the scheme defaulting into a helper is tempting, but that would mix a structural change into a readability one. The order of the `Replace` calls, the `TryCreate` conditions and the comparison semantics all stay exactly as they are. The same cleanup applies in the caller's loop over `_domainMatchList`, where `tring` becomes `uriString` in all four places it appears. No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test should pin down host and port mismatch, a rule without a scheme, and escaped dots in the rule.